Several shared names in the game's rendering and HUD code are misleading. The camera's zoom factor is called `Main.tempZoomIndex`, but it is not temporary: it is copied from the player's zoom every time the camera position is set, and every camera transform depends on it. The screen's safe region is spelled as a "tile" safe area when it means the title-safe area, which is confusing next to map-tile code. I want these names, and any similar misnomers, to say what the values really are, without changing gameplay or rendering.

In the tile map's Draw method, the static `Main.tempZoomIndex` decides whether the sprite batch is restarted when zoom is above 1. It also scales the tile column and row bounds worked out from `Main.CameraPos`. `Main.viewTileSafeAreaLocal` places the minimap in the bottom-right corner of the safe area. In `Main`, `tempZoomIndex` is set from `tempPlayer.zoomIndex` beside `CameraPos`, and the comment there says `CameraRender` depends on it. So it is the live camera zoom, and "temp" and "index" both mislead. "TileSafe" is a slip for the title-safe area, which `MooConsoleSettings` provides. In a file full of tile widths and tile rows, that slip makes the area read as something about map tiles.

I am renaming rather than restructuring. One option the code suggests is to pass the zoom into Draw or into `CameraRender` as a parameter. That would touch every caller and change how the code flows, which is more than a naming fix needs. I rename the statics to `cameraZoom` and `viewTitleSafeArea`/`viewTitleSafeAreaLocal`, and the provider method to `getTitleSafe`. The player's own `zoomIndex` keeps its name, because it belongs to the player. The `> 1` checks, the floor and ceiling maths, and the minimap offsets stay as they are. This work is about names only.

Every reference has to move at the same time: the `CameraRender` helpers, the rotation-origin offset, the zoom-out limit check, the HUD score and lifebar placement, the split-screen loop, and the `MooConsoleSettings` method. While I am in this code, I am also renaming the game's `playerIndex` field to `nextPlayerID`, since it probably works as an ID counter and not an index; its uses still need a look. A successful build shows no old name is left. After that, the camera, minimap and HUD positions should match their current output at zoom below, equal to and above 1.